Speech bubbles and tooltips misbehave. A speech bubble shown without content throws instead of just bouncing in and leaving after its duration. An immediately shown tooltip blocks the next one from replacing it. Dismissing a tooltip that is still waiting to appear does not cancel it, so it can show up late or alongside another. Both views should behave predictably and be covered by tests.

SpeechBubble.Show is documented as accepting null content, but Start uses Content both before the bounce and in the bounce's OnComplete, so an empty bubble throws. I will guard both places so an empty bubble only bounces. TooltipManager has three related faults. Show sets _isPreparingToShow even for an immediate show, and only StartShow clears it after showing, so every later Show is refused until Dismiss runs. Dismiss calls StopCoroutine on a freshly created StartShow enumerator instead of the running one, so a pending show is never really stopped. Clearing the flag only seems to cancel it, and a later delayed Show sets the flag again, which lets the stale coroutine fire early. I will set the flag only for delayed shows, keep the running enumerator in a field, and stop that one in Dismiss. While I am here, TimedShow's timer should dismiss only the tooltip it was started for.

In the view tests, a small Step helper advances Engine.Step a given number of frames. The bubble test shows a null-content bubble with a 2 second duration. It checks that the scale reaches one after the bounce, that the object is gone later, and that GameBoot.Exceptions stays empty. The tooltip test needs a "layer_overlay" object. It checks that one immediate show is replaced by the next. It checks that a delayed tooltip dismissed inside its delay never appears, and that the next one still waits its own full delay. Finally it checks that an immediate show after a cancelled pending one is not replaced a few frames later.